The tests that play in the game world break when several of them run in one process. Each test class logs in and enters the world on its own, but the game only really enters its world once per process, so later entries misbehave. A lost connection from a test's teardown can also leak into the next test, and fixed frame counts make entry slow or flaky. The world tests should share one entry with a role that already holds the goods and skills they need, and run reliably and in a predictable order.

Right now every test class that needs the world gets there itself. CombatTasksTests seeds alice's role in a fresh database and goes through the role selector. BagShopsTests does the same with carol and her goods. SocialTests has its own class fixture that makes a role in the creator. GameServerTests.NewUserCreatesARoleAndEntersTheWorld does yet another full entry. Each starts a GameServer, logs in, waits a fixed number of frames and stops. That only works if each entry starts clean. But the game does its enter-once work behind static flags, so the second entry in a process is not the same as the first. Whichever class runs later gets a world that is only half set up.

I could try to reset those static flags between entries, but I don't know all of them and resetting game internals from tests is fragile. It is better to accept what the game does and enter once. So I'll make one xUnit collection fixture, World, behind a CollectionDefinition. CombatTasksTests, BagShopsTests, SocialTests and a new WorldEntryTests join it with [Collection(World.Name)] and take World through their constructors. The collection also has to run after the tests that log in fresh, so the ordering setting (probably TestSettings) still needs a look. This also means each world test has to leave the main view as it found it, since the next one starts there.

The shared role has to hold what every class needs: map 2, life, magic, money, goods 1, 3 x5 and 1901 x4, and skills 1101 and 1102 in seats 1 and 2. It is created through the role creator, as a new user would, with btn_magician clicked so it gets occupation 1. So I can't seed the role beforehand. Instead StartWithServer gets an optional heard callback that sees each line the server prints as it prints it. When World hears "[game] create role Hero: 1", it edits the role in the same Database object the server holds, before the role enters. The callback runs on the server's thread before the line is added to printed, and that is the point. Since heard defaults to null, existing callers don't change.

Fixed "frames 300" and "frames 400" waits are replaced by an Until helper. It types "frames 30" until a condition holds or the frame budget is spent, and collects what was shown. World waits up to 300 frames for the role creator and up to 900 for MainUI to open with LoadingGame gone. Then it confirms the quality prompt and keeps everything printed as Entry. A Server() accessor returns a locked copy of Printed, so tests don't race the server thread.

Stop currently stops the server before resetting the client. That way the client sees the connection drop, and the loss can be handled during the next test. I'll reset the client connection first and then stop the server.

The entry test moves into WorldEntryTests and checks Entry instead of doing a new login. Entry must contain the RoleCreatorView line, and the server must have printed "role list: 0 roles". The stored role must be named Hero with occupation 1. "show" must give the name and the level text for level 1, and a "[game] check " ping must arrive within 300 frames of polling. The other classes drop their EnterWorld helpers and their try/finally stops, and assert against world.Server().